The Markdown converter's section-building code no longer matches the current converter framework SDK. The segmentation and split/join values it uses, and probably some argument names, are out of date, so it fails to build. Sections should again be created with source segmentation, unrestricted split/join, and meta settings that follow the section, consistent with the other converters.

Today AddSection builds each TranslatableSection with SectionSegmentationMode.Paragraph and SectionSplitJoinMode.JoinOnly, passing named arguments. It then adds a single meta through CreateNewMeta with Manual modes. That meta spans from index 0 to sectionText.Length, and the part label goes into MetaList[0]. The MIF2 and PSD converters are moving to the current enum members: SegmentSource, NoSegmentation, EverythingGoes, NothingAllowed, NoJoinPrevNext and Default. This file has to follow. For a plain Markdown section I want SegmentSource with EverythingGoes, the same pairing MIF2 uses for math sections. For the meta I want Default for both modes so it defers to the section, as the PSD and MIF2 text-line code does.

I'll switch to positional arguments so the calls no longer depend on parameter names like rawSegmentationMode or rawSegMode, which may have changed too. That needs a check against the SDK signatures. The single-meta layout and the PartLabels.Add into MetaList[0] stay as they are. An empty sectionText probably still yields a zero-length meta, which is worth a look. A test should confirm that one section is added with SegmentSource/EverythingGoes, that it has exactly one meta covering 0 to Length with Default modes, and that it carries the part label.